In this stage, the four colour checks (Blue, Green, Red, Yellow) run independently. If a player clears a later colour first, its phase fires out of order. If Yellow empties early, the power meter can also appear before the other colours are done. Separately, when a second colour clears during the 5 s pause after the first, the earlier pause still re-shows the button before the newer pause has finished. Phases should advance strictly in colour order, and each button reappearance should follow the most recent pause.

Right now every frame in Update looks up each tag with FindGameObjectsWithTag. A block runs whenever its colour has no objects left and its own int flag (First, Second, Third, Forth) is still 0. Nothing ties a colour to the one before it, so Green, Red or Yellow can trigger before Blue. Each block also starts waitToPlay without stopping any earlier run. The existing comment says as much: a still-running earlier coroutine re-shows the button before the newer pause ends.

I'll make each check also require the previous colour's flag to be 1. Green waits on First, Red on Second, and Yellow on Third. Blue stays ungated as the first step. That keeps the existing int flags as the ordering state, so I don't need a separate phase counter. For the overlapping pauses, I'll call StopAllCoroutines just before each StartCoroutine(waitToPlay()). That way only the newest pause can bring the button back. It is broad, so I still need to check whether anything else on this MonoBehaviour relies on a coroutine that this call would kill. The sibling stage scripts get the same ordering gate. Whether they also need the cancellation is a separate question.

One edge case is that a colour cleared early isn't lost. Once its predecessor's flag flips, it fires, possibly in the same frame, because the flags are set before the next check runs. The comment about several blocks running in one frame therefore still holds. The last block sets the phase flags, and its StopAllCoroutines leaves a single pause running. The power meter now only enables after Blue, Green and Red have all been cleared. A test should pin down three things. First, clearing Green before Blue triggers nothing until Blue clears. Second, two colours clearing within 5 s re-show the button only after the second pause. Third, Power stays disabled until Yellow fires in order.